Writing parameters to a drive over CANopen does nothing today. The CanOpen write routines look up the entry and then return without sending anything, and they report no error, so callers believe the write succeeded. A CanOpen parameter write should actually reach the drive through the current project's connection. Any failure should come back as an error message naming the parameter, the way other write paths report problems.

Both WriteCanOpen overloads are stubs. The one taking an address, data type and value only clears errMsg. The one taking a ServoParaVal calls ServoProject.CanOpenParams.GetEntryInfo, ignores whether the lookup succeeded and the entry it returns, and stops there. I will have the low-level overload call WritePdo on the current project's ConnManager, passing the slave address, the object address, the size from PdoInfo.GetDataSize and the value. If there is no current project, I treat the result as ErrorCode.NotInitialized rather than letting it throw. Any code other than Success goes into errMsg together with the parameter's serial number.

The ServoParaVal overload will return early when the entry is unknown. Otherwise it builds one uint from ShortsValue and delegates, so the send path and the error text live in one place. The word order has to mirror ReadPdo, which I take to return the low word first. Each short is widened through ushort so sign extension cannot corrupt the high half. An empty array writes 0. A test should write a two-word value and read it back unchanged.